The netsh command modules set each parameter's input control type using several different, inconsistent enum names. This route-adding module uses MyCommandTypeEnum, while sibling modules use names like inputControlType, ClsTypes.enumInputControlTypes and InputControlType. Every module should use one shared input-control-type enum, so the same control kind is named the same way everywhere and the code stays consistent and maintainable.

In this route-adding module, three items set InputControlType from MyCommandTypeEnum. The prefix field uses Textbox, with a stray comment echoing "Textbox". The valid-lifetime and preferred-lifetime fields use ComboBox. The sibling modules spell the same idea differently: inputControlType.textType, ClsTypes.enumInputControlTypes.iCOMBOBOX_, InputControlType.IsTextBoxInteger, IsSelectionItem. Nothing enforces one vocabulary, so the same UI control goes by many names. I'm settling on InputControlTypeEnum with TextBox and ComboBox members. Here that means repointing the three assignments and nothing else. The ComboBoxItems ReDim, the Count of 1, IncrementComboIndex and the prefix's IsRequired flag stay untouched.

Doing it as a coordinated sweep across the modules, and not leaving aliases to the old enums, avoids keeping several parallel enums alive. I still need to check that no module outside the sweep refers to MyCommandTypeEnum or the other old names before they go away. I also need to check that the consumer that builds controls from InputControlType switches on the new enum. A test should build this module's items and assert that prefix maps to a text box and both lifetime fields map to combo boxes.